The javelin and long jump tests each carry an identical private copy of the run-up attempt: whistle wait, alternating taps, hold the action button, release, then wait for the tap-to-continue prompt or game over. When one copy changes, the other drifts. I want a single shared definition of an attempt that both suites use, with their behaviour unchanged.

JavelinTests has its own Taps constant and private Hold and Land helpers. Hold runs "wait 1.2", repeats the tap pair, then optionally holds Throw for a formatted number of seconds and shows the screen. Land releases, waits up to 15 seconds for UIJavelinThrow's TapToContinue to become active or GameOver, then shows. LongJumpTests has a near copy that differs in the button name, the UI type and a Land with no release parameter. I'm moving both helpers onto Play. Hold takes the button name, and Land takes a Func<GameObject> that returns the tap-to-continue object. Each suite then keeps one-line wrappers with its own button, release string and UI lookup. I'm not adding a generic UI type parameter, because the lambda is simpler. Hold now uses Play.Tap, which probably keeps the same 0.08 gap and alternation. That needs a check so tap timing stays the same. The CultureInfo formatting moves with it, so the Globalization using goes away here.

In LongJumpTests, the remaining inline "repeat 17 " + Taps also switches to Tap. The existing assertions should pin down that the distances and the screen snapshots don't change.